The V9 `OperationServiceInternal` partial class does not build. Several `IOperationServiceInternal` members are implemented in more than one of its partial files, and the compiler rejects the class. The affected members include StartService, StopService, both SetKitchenOrderProcessingStatus and both ChangeKitchenOrderItemsProcessingStatus overloads, GetAvailableKitchenStatuses, the personal-session calls, GetUserRoles, GetAllergenGroupsByOrderRootItem, the TryEdit/TryExecute UI calls and SendDeliverySms. Each member should be compiled from a single place: the file that is meant to own it. The repeated bodies should stay in the source for reference and should be clearly marked as repeats. Members that have only one implementation must keep working unchanged.

This file holds a long run of explicit `IOperationServiceInternal` implementations for the V9 `OperationServiceInternal`. Each one records a `BrarovoMetrics` tag, traces start and end, checks its required arguments and forwards to the inner call. Many of these same members are also implemented in other partial files of the class. StartService, StopService, the kitchen status methods, the personal-session methods, GetUserRoles, GetAllergenGroupsByOrderRootItem and SendDeliverySms also live in OperationServiceInternal.3.4.cs. TryEditCurrentOrder and TryEditCurrentPaymentScreen live in OperationServiceInternalV9.cs, and TryExecuteUiOperation lives in OperationServiceInternal.41.cs. A partial class cannot define the same explicit interface member twice, so the type fails to compile.

The project already has a convention for this. Elsewhere a repeated member is wrapped in a `REPEAT_OF_OperationServiceInternal_<Member>` conditional block, with a comment naming the file that builds it. GetServerUrl is handled this way in a sibling file. Because no such symbol is defined, the block drops out of compilation but the text stays readable. I will follow that convention instead of deleting the bodies. Deleting them would lose the local doc comments, and some of those carry notes that are not obviously repeated elsewhere. One example is the remark that the metrics count in StartService is taken before the argument checks, so rejected calls are counted too. Keeping the text also makes it easy to compare the copies later.

Overloads need care. SetKitchenOrderProcessingStatus has two forms, one taking the order and one taking a raw id. ChangeKitchenOrderItemsProcessingStatus also has two, one taking the kitchen order and one taking its id. Each overload gets its own block, but both blocks of a pair use the same symbol, so the pair is always in or out together. That is only correct if OperationServiceInternal.3.4.cs implements both overloads of each. I still need to check that. If it has only one, excluding both here leaves an interface member with no implementation.

Some members here have no repeat, and I will leave them alone: GetOrganizationFingerprint, GetAllergenGroupsByProductIds and GetServerUrl. Whatever sits above StartService stays too. GetServerUrl is the reverse of the sibling-file case: that copy is guarded as a repeat of OperationServiceInternal.19.2.cs, so this one should probably remain the live one, but I want to confirm that. The sibling V9 file that guards TryEditCurrentOrder, TryEditCurrentPaymentScreen and TryExecuteUiOperation needs the same treatment. Otherwise the owning files would still face a second copy. A few other V9 partials also need guards around their repeats, such as AddClientToOrder, RemoveOrderClient, the external search provider registrations and RegisterBuildEInvoiceOrderItemsHandler.

There is a behavioural risk. The surviving copies may not match these ones exactly, for example in the order of metric recording and argument checks, or in how a null newStatus, role or user is treated. After the build succeeds, callers get whatever the owning file does. I should read those bodies side by side and write down any difference, rather than assume they are equivalent.

The first test is simply that the class compiles with no repeat symbols defined. Beyond that, a reflection test over `IOperationServiceInternal` should check that every interface method maps to exactly one implementation on `OperationServiceInternal`. That catches both a missed duplicate and an overload pair guarded away with no replacement. Behavioural checks on the surviving StartService, SetKitchenOrderProcessingStatus and TryEditCurrentOrder would pin down argument checking and pass-through of nulls. They would also confirm that the UI calls are still allowed only from the default operation service.